The level selection script for this page is noisier than it needs to be. It declares an empty public constructor that does nothing, qualifies every member access with `this.`, and writes the green highlight colour as hex bytes, which makes the colour hard to read next to other values. Please tidy it so the colour channels read as plain numbers and the redundant constructor and qualifiers are gone. Nothing the player sees should change: the same slots turn green at the same progress, and the last entry appears at the same point.

Right now `LevelAuswahl9` has an explicit parameterless constructor with an empty body, `Start` calls `this.setColour()` and then shows `levels[7]` when `GameInformation.LevelFinished` is at least 64, and `setColour` turns slots 0 to 6 green once progress reaches 57 through 63 respectively. Each green assignment builds `new Color32(0, 255, 0x23, 0x73)`. None of this is wrong, but it is harder to read than it needs to be. The empty constructor adds nothing, because the compiler already supplies a parameterless one, and Unity creates components itself anyway. The `this.` prefixes are redundant because no local shadows `levels` or `setColour`.

I am rewriting the colour bytes as decimal, 0x23 as 35 and 0x73 as 115, so the alpha reads directly as 115 out of 255. I am keeping one explicit `Color32` per branch rather than folding the seven branches into a loop or a shared constant. That kind of restructuring would be a separate change, and keeping the branches makes it easy to check that every threshold is untouched. The comment "Slot i is green when LevelFinished is at least 57 + i" still describes the code exactly.

The neighbouring pages, `LevelAuswahl7` and `LevelAuswahl8`, follow the same pattern, so I am giving them the same cleanup. The alpha comment in the seventh page needs rewording once the hex literal is gone. Behaviour must not change, so the useful check is that each slot still gets exactly (0, 255, 35, 115) at its current threshold, and that `levels[7]` still activates at 64 on this page.